The receiver channel enum is being consolidated, but the lupus inversion use case still compares `s.ReceiverChannel` against the old `ReceiverChannel` values. Gate shape selection has to keep picking the channel A or channel B settings correctly under the shared channel type.

In the lupus inversion use case, each sounding's `ReceiverChannel` decides which source settings are used. If it is channel A, `GateShape` and `GateShapePar1` come from `protocol.Source.GateShapeChannelA` and `GateShapeChannelAParameter1`. Anything else falls through to the channel B settings. The property's type is changing to the common `ChannelType` enum, so comparing against `ReceiverChannel.ChannelA` will probably no longer compile, or it will compare the wrong type. I'll swap both comparisons to `ChannelType.A` and leave the rest of the ternaries alone.

I considered adding a conversion from `ChannelType` back to the old enum here. That would just keep two parallel types alive, so I'm not doing it. One edge case: if `ChannelType` has members other than A and B, they will silently take the channel B gate shape, the same way any non-A value does today. That still needs a look.

Other places that read `ReceiverChannel` across the project need the same update. A test should build soundings on each channel and check that the right gate shape and parameter are chosen for each.